The vectorized routine that subtracts a scaled row from another (a minus b times scale) gives wrong results. It should update each element of the target range from its own matching source element, honouring both offsets, so row operations built on it produce correct values.

Inside the SIMD loop, `aa` and `bb` are built with the single-value `Vector<double>` constructor, passing `abase[j + ofsset1]` and `bbase[j + ofset2]`. That constructor broadcasts one scalar to every lane, so each chunk of `count` elements gets the same value: the first element of the chunk minus its partner times `scal`. That is wrong whenever neighbouring elements differ. The scalar tail loop for the leftover elements up to `length` is also wrong in a second way. It indexes `abase[j]` and `bbase[j]` with no offsets at all, so with a nonzero `ofsset1` or `ofset2` it touches the wrong elements.

I'll switch to the constructor that takes an array and a start index, which loads `count` consecutive elements, and add `ofsset1` and `ofset2` to the tail loop to match the store in `CopyTo(abase, j + ofsset1)`. A test should use nonzero, different offsets for the two arrays, a length that is not a multiple of `Vector<double>.Count`, and distinct element values. It should compare the result against a plain scalar loop.